The detail view's flicker timer starts in the constructor and keeps ticking for the life of the view object, even after the view is taken off screen. It should only run while the view is actually loaded, so hidden views stop doing UI work.

Right now the constructor creates stopFlickerTimer as a DispatcherTimer with a one-second interval, hooks stopFlickerTimer_Tick, and starts it immediately. Nothing ever stops it, so once the view is removed from the visual tree the tick handler keeps firing and touching UI state. A running DispatcherTimer is probably also kept alive by the dispatcher, which holds the view in memory. The comment says the timer runs for the life of the view, which is exactly the problem.

I'll tie the timer to the view's Loaded and Unloaded events: start on Loaded, stop on Unloaded. A view can be loaded and unloaded several times, for example when tabs switch, and these handlers cover that, unlike a one-time Dispose. The existing Start call in the constructor stays. Calling Start on a timer that is already running is harmless, and the Unloaded handler still stops it. I'll update the comment to say the timer runs while the view is loaded. A test should check that the timer is disabled after Unloaded and enabled again after a later Loaded.